The process prompt does not build cleanly and misbehaves at runtime. The confirmation link's handler is attached to the form's Load and FormClosing events, so a Yes/No box can appear when the prompt opens or closes. Blocking a process does not reliably reset the prompt's allow, zero-day and last-result state. The positioning and auto-allow step never runs when the prompt is set up. The prompt should open, block and close cleanly and predictably.

Right now ConfirmLink_LinkClicked takes LinkLabelLinkClickedEventArgs, yet it is declared to handle Me.FormClosing and MyBase.Load. That signature cannot match those events. It is also the wrong behaviour, because the exclamation Yes/No box would appear on load and on close. I will drop that Handles clause. I still need to check that the link's LinkClicked event is wired somewhere, so the handler fires on a click. The scanResults field and the DenyButton/BlockButton pair probably clash with members in the other partial files of UserPrompt. The block routine there, the one that starts blockThread, will now set allows = False, isZeroDay = False and Settings.LastPromptResult = -1 itself. So I can remove the separate Deny handler that did those resets.

Having BlockButton_Click call BlockProcess would be circular once the real work sits in the click handler. So BlockProcess becomes a thin wrapper that calls BlockButton_Click(Nothing, EventArgs.Empty). ConfirmLink's similarity-match branch keeps working through that wrapper. The setup code also needs to call PlaceUserPrompt right after Location is set, so the opacity and the ScanAllow auto-allow check run. In that auto-allow case the prompt should return early through AllowProcess. A test should check three things: opening or closing the prompt shows no message box, blocking leaves LastPromptResult at -1, and ScanAllow with auto-allow allows without showing the prompt.